The test helper that aims at an alien always waits a fixed 20 frames after pressing the button. Some tests need to inspect the game sooner or later than that, for example while a climb or drill action is still running. Callers should be able to choose how long the helper waits.

Right now `Aim` clamps the camera so the alien is in view and puts the cursor on it. It then presses the given buttons for one frame, releases the pad, and always runs `Frames(20)`. Twenty frames is a guess that suits most tests. But the game-side fixes in this area are timing-sensitive: the climb sound should restart once its instance is stopped, and `drillFail` should reset when a drill finishes. A test that wants to see state mid-action, or needs more time to let an action finish, cannot do that through `Aim`. It would have to copy the body instead.

I'll add an `after` parameter that defaults to 20. Existing callers then keep exactly the same behaviour, and the new tests can pass a smaller or larger count. A separate overload would duplicate the camera and cursor setup for no gain. The press-and-release frame stays fixed at one. Tests that use this should check the climb-sound and drill-count behaviour at the frame counts they choose.